In timeHandler's Update, the variable holding the whole seconds left is named `minutes`. A comment has to explain that it really holds seconds, and the countdown multiplies by 1 for no reason. Please tidy this so the code reads correctly, with the timer's behaviour left exactly as it is.

Right now Update subtracts `1 * Time.deltaTime` from fmaxTime while timelabel is active. It shows the truncated value, truncates again into an int called `minutes`, and calls missionFailed("Time up") when that int is 0 and Time.timeScale is 1. The name is wrong: truncating fmaxTime gives seconds. That is why a comment exists just to say "not minutes". Renaming it to `secondsLeft` lets me drop that part of the comment. I keep the note that truncation makes the value 0 for the whole last second, because that timing is not obvious. Dropping the `1 *` factor does not change the value.

This should be a pure cleanup. The comparison with 0, the timeScale guard, the label text and the leftover print("Hello") all stay as they are. The variable is local, so nothing else needs renaming. A test should confirm that failure still fires at fmaxTime 0.7 with timeScale 1, and does not fire when timeScale is 0.